Boosts can be bought and counted down, but three of them have no effect in play. With POWERSHOT active, the player's shots still do their normal damage. With BIGWAND active, shots are still their normal size. With SHIELD active, enemy bullets still take the player's health. All three should work while their boost is active and stop when it ends. Players who spend coins or crystals on these boosts currently get nothing for them.

Right now ItemPlayer's shoot path rolls a damage value between damageMin and damageMax and hands it to _itemSpell.Shoot. It discards the returned bullet, so nothing can adjust that shot afterward. Hit calls Hit(BulletHit.Body) on the incoming bullet and returns early only in tutorialMode. Otherwise it subtracts the bullet's Power from healthValue. None of this looks at the player's boost state, which is why the three boosts do nothing.

I'll read ManagerGame.Instance.Player once per shot. If dataBoostPowerShot is ACTIVE, I double power before the call. I'll keep the bullet that Shoot returns. Its localScale becomes twice Vector3.one when dataBoostBigWand is ACTIVE and plain Vector3.one otherwise. I set the scale explicitly instead of multiplying it, because bullets are probably pooled and reused, and a doubled scale must not linger after the boost ends. I still need to check that Shoot actually returns the fired ItemBullet and never null. For the shield, I'll ask Item_Shield.IsOn instead of checking the shield boost again inside ItemPlayer, so the visual and the damage rule share one source. ItemShield then needs IsOn to read dataBoostShield's state and to toggle its GO_Shield each frame. The bullet's Hit still runs before the early return, so a blocked bullet is still consumed. Tests should pin down three things: health stays the same with the shield on, damage doubles only under POWERSHOT, and bullet scale returns to one once BIGWAND expires.